In updateAttributeList of gwClassMapped, a few local variables are used once and then never again. They only hold a value that is read on the next line, so the code is noisier than it needs to be. Tidy them away so the method reads more directly. Its behaviour must not change, because it collects the mapped attributes that a filter refers to.

Right now updateAttributeList copies filter.Type into nFType just to switch on it. In the simple-match branch, it copies filter.AttributeDescription.Name into sAttrDesc just to pass it to getMappedAttribute. Neither local is used anywhere else in the method, so I can inline both. Each expression is still evaluated once, at the same point, so the switch takes the same branches. The and/or branches and the substrings/extensibleMatch branch still add to pMappedAttributes exactly as before. A null mapping is still skipped.

This is part of a wider tidy-up of throwaway locals. The same cleanup goes to the ldapCfgObjectClass constructor, and the loop variable that holds an attribute object is renamed from attrName to attr. I'm not adding new helpers, because that would only move the noise somewhere else. A test should check that a filter combining an and/or node with simple-match leaves collects the same mapped attributes, in the same order, as it does now. It should also check that unmapped attribute names are still ignored.